A client's Refresh on an event subscription does not report what is actually active on the server. It only repeats condition events the subscription happened to see after it was created, so an alarm that was already active beforehand never shows up. It also ignores the subscription's filter, so conditions from areas the client excluded come back. Refresh should send every condition of the server that is active at that moment and passes the client's filter, followed by the last-refresh mark. That way a client that connects late still sees the true alarm picture.

Today the subscription keeps a conditionStates dictionary, keyed by source full name and condition name. It fills it in onSendConditionEvent, and it stores the event before Send runs the filter through Passes. Refresh then takes every cached event with ConditionActive set and delivers it directly. That causes two faults. Nothing is cached for conditions that were active before the subscription existed, so the client cannot learn about them. And because the cache is filled ahead of the filter, Refresh can hand back events from sources or categories the client filtered out.

Patching the cache, for example by filtering at refresh time or seeding it at creation, would keep the subscription as a second keeper of condition state next to the conditions themselves. I would rather ask the conditions directly. Today onHandleStateChange in the condition class computes the state and message inline, so I pull that into a GetState(attributes, out message) method. It returns 0 while the condition or an area above it is disabled. onHandleStateChange calls it and returns early on 0, as it did before. Refresh then walks AlarmEventServer.Conditions, fetches current values with AlarmEventServer.GetAttributeValues(condition.Source), and skips anything without ConditionActive. A disabled condition yields 0, so it is skipped naturally. With that in place, the conditionStates dictionary and its locking can go.

To keep refresh events shaped like live ones, I split event construction into a static helper used by both onSendConditionEvent and Refresh. I also split Send so that the part that fills in subscription, source, category, severity and selected attributes and then applies Passes becomes its own step that returns whether the event passes. Send uses that step and delivers one event. Refresh uses it to gather a list, delivers the list with the refresh flag, and then delivers the empty last-refresh batch as before. Refresh events carry the current UTC time, an empty sub-condition name and a change mask of 0, since nothing changed.

Every condition type in AlarmEventServer.Conditions needs a GetState, so the base class probably needs a virtual one with a sensible default. That still needs a look, as does whether Conditions and GetAttributeValues are safe to call from the client's thread while the poller updates values.

The test should call refresh right after setting a filter for site 0012. It should get back only the high alarm, which has been active since start, even though sites 14 and 15 also have active alarms. The last delivery must carry LastRefresh. A later refresh should report the current set, marked as refresh, rather than replaying old events.